When a block is selected in the scheme editor it is only highlighted. Its settings can't be edited there: name, note, number of visible inputs and outputs, and per-leg values such as constant, data type, addresses, network name and order, storage and flags. For those, users have to leave the scheme.

I want an editing area under the scheme for the selected block, kept in step with the selection and hidden while debugging. Edits must go through the block's and legs' own properties so the scheme is marked as changed. This makes everyday scheme editing much faster.

Today the control is a DockPanel built entirely in code. It holds the design and debug toolbars, the addresses panel docked right, and the drawing surface. Select(block) only toggles IsSelected on the old and new FbPrimitive and stores _selected. The collection-changed handler resets _selected to null directly, both on Reset and when the selected block's FB is removed. No view shows the SchemeItemVM behind the selected primitive, so nothing about a block can be edited from here.

I'll add a Border docked at the bottom, under the surface, with a capped height and a thin top line. Its Child is rebuilt only when the selection actually changes: Select compares the incoming block with _selected before assigning, so clicking the same block again doesn't tear down a grid that may be mid-edit. Null clears it. The two places that assigned _selected = null directly must call Select(null) instead. Otherwise a reset or a deletion would leave the panel bound to a removed FB.

The settings view gets the SchemeItemVM as its DataContext. Across the top, a WrapPanel holds labelled text boxes for Name, UserNote, InputsCount and OutputsCount. Below that, a DataGrid over AllLegs has these columns:
- a read-only leg name
- DefaultValue2Str for the constant
- text columns for PreferredAddress, PreferredAddressModbus, HumanName and NetVarOrder
- a checkbox for IsStored
- a template column for flags, which shows FlagsModel as a horizontal row of checkboxes bound to FlagName and IsSet

Everything binds straight to existing VM properties, so edits go through the same setters and ValuableDataChanged path as everywhere else. I don't need a separate dirty-tracking scheme.

For the data type, I'd rather not invent a second chooser. I'll reuse the converters from the FB converters namespace that the templates tab uses. AvaliableArgumentTypes feeds a ComboBox whose item style disables entries whose Item1 is false, with Item2 as both display and value, bound to DataTypeString. AvaliableArgumentTypeConvertor goes on the cell tooltip. CanChooseDataType2Visibility and its inverted twin switch between the combo and a plain TextBlock, so legs with one allowed type are display-only. Since the control has no XAML, the templates are built with FrameworkElementFactory. That is clumsy, but it matches how the rest of this class is assembled. A XAML resource dictionary just for this panel would be heavier.

The panel's Visibility is bound to Model.Debugging, because the scheme must not be edited while debugging. I still need to check that property's type and make sure it really hides the panel in debug mode and shows it otherwise.

Two leg VM fixes are needed, or the grid will mislead. IsStored is an auto-property, so ticking the checkbox elsewhere wouldn't refresh the grid. It needs a backing field and a Fire("IsStored") on change. Also, when a leg VM is built from an Output, only Name, DataType and HumanName are copied. NetVarOrder has to be copied too, or the network order column would show a wrong value.

Tests should pin down the following:
- Selecting a block sets the panel's DataContext to its FB.
- Selecting the same block twice keeps the same child.
- Deleting the selected FB, or resetting the collection, clears the panel.
- Editing Name or a leg's HumanName reaches the VM and marks the scheme changed.
- Toggling IsStored raises PropertyChanged.
- NetVarOrder survives construction from an Output.
- The combo offers only allowed types as enabled items.